On expense-note rows, the job and cost-centre pickers still treat "Tutti" as the causale value that means "no restriction". The other analytic screens now use "Nessuno" for that. So a causale with no split type may wrongly narrow the list. These pickers should follow the same rule as the rest.

Right now `RigheNoteSpese_Commessa_BrowserFilter` and `RigheNoteSpese_CentroDiCostoCommessa_BrowserFilter` skip filtering only when `Entity.TipoRipartoCausaleAnalitica` equals `TipoRipartoAnalitico.Tutti`. Elsewhere, `TipoRipartoAnalitico` is being settled on `Nessuno` as the "no split type" value. Other forms now default to it and guard on it: `Tutti`, `SelezioneNonAbilitata`, `NonUtilizzato` and `StessaRipartizioneCommessa` give way to `Nessuno`. If these two handlers still key off `Tutti`, a causale set to `Nessuno` would force the "(TipoRiparto OR TipoRipartoTutti)" pattern. It would probably then be filtered as if it were a cost or revenue causale. That hides records the user should see.

I'm only changing the sentinel in both guards. The filter bodies stay as they are, so the Costi and "both types" matching keeps working. If `Tutti` goes away from the enum, these references would probably stop compiling. I still need to check whether this file's default initialisation and any other comparisons use the old values.

A test should pin down two things. A `Nessuno` causale must leave the browser filters untouched. A cost causale must still add the OR pattern together with the both-types parameter.